When a configuration file has no TDB version, the header view has nothing to show or edit for it. The version only gets created later, when the device is saved. Users should be able to see and fill in the TDB version right away, even for files that lack one. The view should also stop special-casing a missing version.

Right now OnReadFromEntity sets TdbVersion to null whenever Entity.TdbVersion is null. OnWriteToEntity then skips applying and writing back the version in that case. The doc comment says DeviceContainer.SaveDevice creates the version later. So the header view binds to a null container for files without a version and can't show or edit its fields. FileProtection on the next line already handles the same situation by wrapping a freshly constructed Data.Trdp.FileProtection when the entity has none. I'll follow that pattern and always build a TdbVersionContainer, from a new Data.Trdp.TdbVersion if needed, so the property is never null. With that, the null check in OnWriteToEntity isn't needed, and writing back always assigns Entity.TdbVersion.

One consequence is that saving a file that had no version now writes an empty version object instead of leaving it null. I think that's acceptable because SaveDevice creates one anyway, but that path still needs a look to make sure it doesn't overwrite or duplicate the version. The same goes for any other callers that test TdbVersion for null. A test should load an entity with no TdbVersion, check that the container isn't null and that edits round-trip into Entity.TdbVersion, and check that an existing version keeps its values.